The TLS protocol setup uses an unexplained cast of the number 12288 to enable TLS 1.3. It appears both in the server connection test and in the startup code. Nobody reading it can tell what it means. The TLS 1.3 setting should be stated by name so the intent is obvious and easy to maintain. Behaviour should stay the same.

Two places assign ServicePointManager.SecurityProtocol the flags Tls, Tls11, Tls12 and a raw (SecurityProtocolType)12288. One is the connection test that logs "Menguji koneksi ke server" before building an HttpWebRequest. The other is the startup block, which is wrapped in an empty try/catch and runs before Application.EnableVisualStyles. The cast value is the TLS 1.3 flag, but a reader would have to look it up. I want to use the named SecurityProtocolType.Tls13 member in both places so they read the same way and match the other flags.

The named member gives the same bit value, so the runtime protocol set should not change. The catch is that the enum member must exist in the targeted framework. If the project builds against an older reference assembly, it won't compile, so I need to check the target framework first. Once that's confirmed, there is nothing else to change. A useful check is that after startup, SecurityProtocol includes Tls13 along with the three older flags.